Removing a folder's custom icon leaves the icon file behind when the folder's desktop.ini uses plain LF line endings rather than CRLF. The IconResource entry is never found, so the hidden Icon{…}.ico file stays in the folder. Files written by other tools or edited by hand often use LF. Both CRLF and LF desktop.ini files should have their icon file cleaned up. Icon paths that point outside the selected folder, or into a sibling folder that shares its name as a prefix, must still be left alone.

RemoveTheIcon reads desktop.ini and splits it with Split(vbNewLine). As the existing comment says, that string is taken as its first character only, which is CR. A CRLF file therefore splits into lines that, after the first, each start with an LF, and the Trim calls absorb it. An LF-only file contains no CR at all, so the whole file comes back as one element. That element starts with the section header, not "IconResource=", so StartsWith never matches and nothing is deleted.

I'll split on ControlChars.Lf instead. Both line-ending styles then yield one element per line. For CRLF each line keeps a trailing CR. Trim handles it in the StartsWith check, and _IconPath(0).Trim handles it for the path, whether or not there is a comma and an index after it. Passing a real string separator would also work. Splitting on LF is simpler, though, and it covers both formats without depending on which Split overload VB picks. I'll rewrite the comment so it describes the new behaviour.

While I'm here, I'll build _BaseFolder from Path.DirectorySeparatorChar rather than a literal backslash. The prefix check then uses the same separator that GetFullPath produces for _IconFull. On Windows the result is the same. It still keeps "C:\Foo" from matching "C:\FooBar\a.ico", and it still skips "..\a.ico" and absolute paths elsewhere.

Tests should cover these cases:
- An LF-only desktop.ini with an Icon{n}.ico beside it: the icon is deleted.
- The same setup with CRLF endings: the icon is deleted.
- An IconResource that points outside the folder, or into a prefix-named sibling folder: that file survives.

The attribute handling for the temp desktop.ini in the menu class probably deserves a look alongside this, since it also feeds RemoveTheIcon.